Engine tests that touch private fields of game classes each write their own reflection lookup with binding flags. Instance fields and statics are handled differently, so the same plumbing is repeated everywhere. Tests should reach any private field, static or not, in one uniform, short way, so they read clearly.

In AppStartTests, the resume check sets ApplicationScene's private mEnterBackgroundTime to 91 seconds in the past by calling typeof(...).GetField with Instance | NonPublic flags inline. The EngineTest base class has a SetStatic helper that only finds static non-public fields, and it sets them as well as looking them up. Because that helper can't find instance fields, tests like this one and the LoadingCameraFade mMat read spell the reflection out by hand.

I'm replacing SetStatic with a base helper, Field(type, name). It returns the FieldInfo and searches Static | Instance | NonPublic, so callers can SetValue or GetValue with null for statics or with an object for instance fields. I'm returning the FieldInfo rather than adding separate get and set helpers because that covers both the read and the write uses with one helper. The reset code in the base has to switch to Field(...).SetValue(null, ...). Here the test only needs its one call rewritten. The paused/resumed behaviour and its assertions on UpdateMoreGameData and CheckRatingOnStartup stay the same.